The skill area-type values have been reworked, and this bullet code still checks for the old single-target value. Skills that hit one target or jump between targets must keep hitting their stored target when the projectile lands. They must not fall through to an area hit.

When a projectile resolves and the skill's release type is neither of the special cases above it, the code checks `effectAreaType`. For SINGLE or JUMP it calls `effectRole` on `myTarget` at the projectile's position. For any other type it calls `effectArea` using `myForward` and `findReleaseTarget()`. The single-target value in `SkillActive.EFFECT_AREA_TYPE` now appears to be `NO` rather than `SINGLE`, so the SINGLE check is stale. The other effect class needs the same swap, and a trigger check moves from `NORMAL` to `ATK` in the same rework.

I could keep `SINGLE` as an alias in the enum, but that gives one value two names while skill data probably maps to `NO`. Matching the current name is cleaner. A test should check three things: a projectile skill with area type `NO` hits only its stored target, `JUMP` behaves as before, and every other area type still goes through `effectArea`.